The import check accepts a file whose extension is only a prefix of an allowed one. With Accept ".xltx,.dotx", an "xlt" file gets through. Each extension should match a whole entry, still case-insensitive, so unsupported formats are rejected with the existing format message.

Today the check lowercases ext and calls Accept.Contains with a leading dot and CurrentCultureIgnoreCase. That is a plain substring test, so ".xlt" is found inside ".xltx" and the file passes. The leading dot already anchors the start of the extension. What is missing is a check at the end. Splitting Accept on commas would work, but it depends on the separator and spacing of every accept string. A regex does not: a literal dot, then the escaped extension, then a negative lookahead for a word character. Escaping matters in case ext carries regex metacharacters. RegexOptions.IgnoreCase replaces the ToLower call and the case-insensitive comparison. The GZ controllers get the same pattern, but they stay case-sensitive, as before.

There is one edge case. A file with no extension probably no longer passes just because Accept contains a dot. A null Accept still skips the check. Tests should cover Accept ".xltx,.dotx": "xlt" is rejected with the SoftException, "dotx" and "XLTX" are accepted, and a null Accept does no check.